The loops that walk the obstacle array Kakutyu name their loop variable inconsistently. It is `Te` in the constructor and in the velocity boundary routine, and `Temp` in the pressure boundary routine and the three interior sweeps. Neither name says what the variable holds, and `Temp` reads as a scratch value rather than an obstacle. Please give every one of these loops a single, descriptive name for the current obstacle. The solver's behaviour must stay exactly the same; the goal is only to make the obstacle handling easier to read and search.

Kakutyu is an array of kakutyu obstacle rectangles. Only slot 0 is filled, with (30, 30, 50, 50), and every loop over it skips null entries. The array is walked in six places. The constructor sets each obstacle's M back reference to this. The velocity boundary routine calls vboundary on each obstacle, and the pressure boundary routine calls pboundary. Three interior sweeps set an inside flag when the cell (i, j) lies within an obstacle's x1..x2 and y1..y2 bounds, and they break at the first hit.

The problem is naming. Two loops use `Te` and four use `Temp`, and neither tells a reader that the element is an obstacle. `Temp` is especially misleading next to numerical code full of real temporaries. The surrounding comments already say "obstacle" ("Each obstacle needs this back reference", "Obstacle cells are skipped"), so `obstacle` is the natural name and matches the vocabulary the file already uses.

I considered going further. The three sweeps repeat the same bounds test, and a helper on kakutyu such as a contains check would remove that duplication. The type name kakutyu itself is also unclear. Both changes would alter more than names: a helper adds a new member, and renaming the type reaches into its declaration and every user, which needs a separate look. I'm keeping this to a local rename of the loop variable, with no change to structure or semantics.

I need to keep every condition exactly as it is. The null checks stay. The comparison operators stay inclusive on both ends (i <= x2, i >= x1, j <= y2, j >= y1). The break placement stays, and so does the order of vboundary and pboundary relative to the wall assignments. There is also the scoping question: the new name must not clash with any local or field called `obstacle` in these methods. Since each foreach variable is scoped to its loop and the old names had no conflicts, this is probably fine. I should still check that nothing in the enclosing scopes already uses `obstacle`. Nothing outside these loops refers to `Te` or `Temp`, so no other code has to change.

For verification, the result should be bit-identical. A test that runs a fixed number of steps from the default construction and compares the u, v and p arrays against values captured before the rename would pin that down. It should also cover a cell inside the obstacle and confirm that its velocity is not advanced and its right-hand side stays at its constructed value of zero. That exercises the inclusive bounds check that the rename touches most.